The document window code still reads content through the old accessor methods, such as GetTitle, GetIcon, IsModified() and GetDescription. The window content interfaces now expose these as properties. The document tab should again build and show the content's title, icon, modified mark and tooltip.

Today UpdateDockContent in the document window calls the base class, which sets Title. It then sets TabText from GetTitle() and Icon from GetIcon() on a cast to IDocumentWindowContent. When the content is an IDocumentWindowContent, it also copies IsModified() and GetDescription() into the DockContent. The content interfaces have moved to properties (Title, Icon, IsModified, ToolTip, plus View and TitleChanged on the base window), so these calls no longer match. DockContent now has IsModified and Description setters that rebuild the tab header: a trailing "*" when modified, and a tooltip that falls back to Title when Description is null.

I map each old call to its property one for one, and feed ToolTip into Description through GetText, as before. I keep the change narrow. The unconditional cast before the null check still throws for other content types and deserves a separate look. Whether GetText passes a null ToolTip through unchanged, so that the title fallback applies, also needs checking. A test should check that a modified document's tab header ends with "*", that its tooltip equals the content's ToolTip, and that the icon comes from the Icon property.